The Heureka XML feed configuration page does not let an admin choose where product names in the feed come from. There is nothing to pick from, so the default product name source can only be the product's own name, not a specification attribute. Also, when the configuration is saved, the default product name source is not written for the selected store scope, so a value chosen for one store does not stick. Admins need to pick the product name or any specification attribute as the name source, and have that choice saved per store like the other feed settings.

Right now the configuration model is built from the settings with the public key, the two conversion scripts and the feed URL, but it has no list of possible product name sources. The save method assigns DefaultProductNameSource onto the settings object. Unlike ImageSize, GenerateIntervalMinutes, MaxCpc, DefaultCategoryName and the consent fields, though, it never calls SaveSettingOverridablePerStoreAsync for that property. An existing comment even says so. So the admin has nothing to choose from, and whatever is posted is never persisted for the chosen scope.

I'll fill the options when the model is prepared, using a small private helper that returns select list items. Specification attributes are managed data and change at runtime, so a fixed list in the view or an enum would not work. The first entry is always "Produkt: Název produktu" with the value "product_name". After it comes one entry per specification attribute, loaded through _specificationAttributeService.GetSpecificationAttributesAsync(0, int.MaxValue) so that every attribute is listed, not a single page. Each entry is labelled "Specifikační atribut: " plus the attribute name, with the value "spec_attr_" plus the id. The values are the exact strings that get joined into DefaultProductNameSource, so the format has to stay stable. The feed generator probably parses them, and I still need to look at how it reads that setting.

On the edge cases: with no specification attributes the list still holds the product name entry, so the dropdown is never empty. If an attribute is deleted, a stored "spec_attr_" id may no longer match any option. The generator should tolerate that, and I need to check that it does. For saving, I'll replace the comment with the same per-store call the neighbouring properties use, driven by model.DefaultProductNameSource_OverrideForStore. The model and view need to carry that override flag and the options list, which belong in other files. In some other files I'm also fully qualifying the Nop types with global:: and asking for picture URLs with showDefaultPicture set to false, so a product with no picture no longer gets the default placeholder image URL.

A test should check that the options list starts with "product_name" and then has one "spec_attr_{id}" entry per attribute, in the order the service returns them. It should also check that the list holds only that entry when there are no attributes. Finally, it should check that saving with the override flag set writes DefaultProductNameSource for the selected store scope.